Two problems show up on the exported character sheet. Several perks share one "Perk" line, but background perks are still placed as if each perk took its own line. This leaves blank lines in the middle: with four perks packed onto lines 1 and 2, the background perks land on "Perk 5" and "Perk 3" stays empty. Also, an explosive that has only a critical-range damage roll, such as a flashbang, breaks the damage column instead of showing just that roll. Background perks should start on the next free line, and single-roll explosives should show cleanly.

The perk export packs perk names onto lines within a 35-character budget, joined by " | ". The background-perk loop then starts at index `character.Perks.Count` and indexes `BPerks` by `i - character.Perks.Count`. That treats the count of perks as the count of lines used. Once packing puts two perks on a line, the starting index is too far down and leaves gaps. I will track the line after the last one written in the perk loop, as a `freeLine` that starts at 0, and use it for the start and the offset. Zero perks then still begins at the first line. I need to confirm that the assignment only runs on lines that actually received a perk. If the loop also writes empty values, the counter would drift.

`Explosive.DamageString` calls `GetString()` on both `EKRDamage` and `ECRDamage` with no null check, so a grenade with no kill-radius roll probably throws. Even if it did not, the string would start with "/ ", which `TrimEnd` never removes. Null-conditional calls plus a full `Trim('/', ' ')` handle a missing roll on either side. This avoids branching on each combination, and the two-roll output "3d6/ 1d6" stays the same.

For the tests: the existing character's background perk should now be on "Perk 3" with "Perk 4" empty. I will also add a flashbang with only `ECRDamage` and expect "Damage 5" to read "1d6". The frag grenade's "3d6/ 1d6" check guards the two-roll case.